Every place that opens the activation dialog leaves the form alive after it closes. Under Mono this causes a crash. Some time after the user dismisses the dialog, the finalizer lays out the dialog's text boxes after their fonts are already gone, and the whole process ends. The activation dialog should be released as soon as it closes, whatever the result. This applies to every place it is opened, so the application stays stable after the user cancels activation.

Three places create an ActivatorForm, call ShowDialog, and then drop the reference. They are the startup check, the later check that shows the failed-activation message box, and the PIC_Active_Click handler. A form shown modally is not disposed when it closes. It lingers until the garbage collector finalizes it. On Mono that finalizer runs on its own schedule and lays out the text boxes after their fonts have already been torn down, which kills the process. The fix is deterministic disposal. I'll wrap each creation in a using block. That disposes the form on every path: OK, cancel, and the else branch that shows the error message. I prefer that over adding an explicit Dispose call after ShowDialog, because the using block also covers an exception. It also keeps the existing branch structure intact. Application.Restart and Application.Exit stay where they are. In the startup path, Exit still runs after the using block, so the form is gone before shutdown begins.

The test for PIC_Active_Click should record the dialog instance it interacts with. Once the click handler returns, it should check that dialog.IsDisposed is true, next to the existing asserts on the messages shown, the system id and the setting row. The comment on that assert should say why disposal matters on Mono. The other two call sites follow the same pattern. They probably deserve similar coverage if the harness can drive them.